The test suite repeats the same small helpers in many test classes: a message-pumping wait loop, reflection readers for private fields, a way to raise a control's protected event method, and a free-loopback-port finder. The list-click tests carry their own copies of all of these. They should reuse the versions other test classes already have, so a fix to a helper applies everywhere. The tests must behave exactly as before.

ListClickTests defines its own private WaitFor, Get and Raise. WaitFor pumps Application.DoEvents every 20 ms until a condition holds or the timeout passes. Get walks the type and its base types to find a field. Raise looks up a protected method on Control by its full name, such as OnMouseUp, and invokes it. The constructor also finds a port by starting a TcpListener on port 0, reading the port and stopping it. Other test classes hold identical code. Probably AccountJobsTests has the same WaitFor and Get, ContactsCompanyTests has the same typeof(Control) Raise, and RemoteControlTests has FreePort. Those members are private, so they can't be shared yet. I'll make them internal and bring them in with using static, instead of creating a new helper class. That keeps the change small and fits how the sibling test files are being cleaned up.

Before deleting the local copies, I need to check that the shared versions match in detail. Get must still walk base types. Raise must take the full method name without adding "On", because ListClickTests' callers pass names like OnMouseUp. I also have to make sure AccountJobsTests and ContactsCompanyTests don't both expose an internal member with the same signature, or the two static imports would make the call ambiguous. A local helper with the same name and signature would hide the imported one, so none must be left behind. Nothing new needs testing: the existing list-click tests should compile and pass unchanged.